In AccelerationDlg, two sort comparators for acceleration items store the CompareTo result in a temporary variable only to return it on the next line. This is needless clutter. The comparators should return the comparison directly, with sorting behaviour unchanged.

Both comparisons sort items by descending acceleration time. They look up each item's ItemInfoData through Datas.ItemInfo.Find and compare bitem.GetAccelSecond() against aitem.GetAccelSecond(), placing b first so larger values come first. Each one assigns the result to a local `ret` and then returns it, which adds nothing. I'll return the CompareTo expression directly in both. That keeps the descending order and leaves the rest of each lambda alone, including the early `return 0` when either lookup is null in the first comparator.

The second comparator has no such null guard and dereferences the Find results directly. That is a separate difference in behaviour and I am not changing it here. A test only needs to confirm that both lists still come out ordered by GetAccelSecond from highest to lowest, and that ties keep returning 0 from CompareTo.